Going back to the main menu from a chapter's pause menu while the story is about to deliver its next line should leave a clean main menu. The story should stop with the chapter and show no prompt. Today the pending line can still be placed after leaving, in a view that is already closed. The menu music should be playing.

Right now GameManager.PrepareReturnToMenu stops sounds and music, resets Time.timeScale to 1 and fades the screen. It does nothing to the ink story's queued or timed events. So if the player pauses while the next line is on its way and picks the menu button, that line probably still fires afterwards. It then tries to place itself in a chapter view that is already closed, and that can disturb the main menu state or its music. The fix is to call inkManager.CancelEvents() first in PrepareReturnToMenu, before anything else tears down. Cancelling at that point covers every route back to the menu, so I don't have to guard each place that places a line. I still need to check that CancelEvents also clears timers that are waiting on timeScale.

The test selects chapter 3 with selectAnyChapter=true. It taps left so a line is on the way, then pauses with Cancel, clicks menuButton and waits a few ticks. It should find "state: mainMenu | top: mainMenuView" and music_mainMenu. That shows no late line or prompt pulled the UI off the main menu view.